The installer test that loads the built installer executable looks for it under a folder named "003_QuavoNorInstaller". The installer project now builds under a folder named after the project itself, so the test fails to find the executable. The test needs to point at the real build output.

TheBuiltPackageInstallsTheAssembliesTheCoreLoads builds a path from LeagueServerFixture.Repo through "003_QuavoNorInstaller", bin, Debug and net48 to QuavoNor.Installer.exe. It then calls Assembly.LoadFile on that path and reads the embedded "Plugin.zip" stream to pass to InstallerEngine.Install. The installer project folder is being renamed to "QuavoNor.Installer", probably along with other numbered project folders. After that, the old path points nowhere and the LoadFile call fails before the test checks anything. The fix is to change that one path segment to the new folder name. I am keeping the rest as it is, including the hard-coded Debug/net48 configuration.

Other tests or fixtures probably hold the old folder names too. I still need to search the solution for "003_" and for other numbered prefixes. The solution file and project references also need to match the rename, so the executable really gets built at the new location. Once it is, this test should again pass through load and install and reach its check that every assembly the core references, which the runtime lacks, sits in the plugin folder.